The checkmark drawn in boolean grid cells is loaded through a custom ImageResources helper, not through the project's standard resources. The image should come from the project's resources so there is one source of truth for it and the cell painting keeps working once the helper is gone.

Right now, in the ExceptionHandling namespace, the cell-painting handler draws a 12 by 12 checkmark centred in the cell when e.Value is true. It gets the bitmap from ImageResources.Checkmark(). Then it suppresses the default glyph, so unchecked cells show only the background. The only thing I want to change is where the image comes from. My.Resources.Checkmark is the generated accessor for the project's resource file, so it is the natural place to go. The centring math, with the -6 offsets and the fixed 12 by 12 size, stays as it is. So does the comment saying a 40 by 20 cell gets the image at (14, 4).

Some things still need a look. I have to confirm that a resource named Checkmark really exists in the project resources. I also need to check whether ImageResources is used anywhere else before anyone removes it. One more thing to check: My.Resources properties probably return a new Bitmap each time they are read. That could mean an allocation on every paint, and caching the image might be worth it. A test should pin down that a checked cell still draws at the same centred coordinates.